The configuration window controller boots as an ordinary single-threaded bootable. It registers its actions as soon as ActionListService and AppSettingsService merely start booting. At that point those services may not be powered up yet, so the lookup and action registration can hit half-initialised services. The controller should boot as a property-sheet manager and register its actions only once each service has finished powering up.

Right now the controller declares itself with BootableType.SingleThreaded. Its boot-event handler reacts when BootAction is Started and BootPhase is Booting for ActionListService, and again for AppSettingsService when the CallForwardProfiles feature is available. At that moment it looks up actionListService through App.ServiceRegistry and registers its actions. A service that has only started booting probably hasn't finished its Powerup, so registering actions against it is premature. I'll change both checks to fire on BootActionType.Complete in BootPhaseType.ServicePowerup. That way registration happens against a fully powered-up service. I could instead lean on the Prerequisite attributes, but those only gate this controller's own Powerup and don't cover the event-driven registration here.

I'm also moving the Bootable attribute to BootableType.PropertySheetManager, which is probably how the boot manager groups configuration UI. That value and its ordering need to exist in FastBootManager, so other files have to change with this one. One edge case is the existing comment saying the second branch reuses actionListService captured in the first. That only holds if ActionListService's ServicePowerup completes before AppSettingsService's. I need to check that ordering still holds under the new phase, or actionListService could still be null. A test should show that actions register only after each service's ServicePowerup completes, in the expected order, and not on Started.